The form module does not pick up the settings saved for the module on its page: the tab-module settings it reads do not belong to the placed instance. Those page-level settings should be loaded and applied, so the form behaves as configured on that page.

When the settings are first requested, the code reads the module settings and then calls ModuleController.GetModule(ModuleID, TabModuleID, true) to get the placed module, whose tab-module settings are merged in. The second argument of GetModule is probably meant to be a tab ID, not a tab-module ID. Passing TabModuleID then looks the module up on the wrong tab, so modInfo is probably the wrong instance or nothing at all. The page-level settings then go missing or end up in the try block that already works around a DNN exception. The fix is to pass TabID, with a comment that corrects what the lookup needs.

One edge case remains. After Initialize(portalID, moduleID), TabID keeps its previous value, which is 0 on a new instance, so that path still needs a look. Other GetModule calls in the project that pass TabModuleID probably deserve the same check. A test should set a tab-module setting for a module on a known tab, with TabID set on the control, and assert that the setting appears in the loaded settings.